When CorelDRAW cannot be started, the box design window should tell the user and stop, drawing nothing and leaving its window as it was. The startup failure message should also read cleanly: no doubled space, no stray line break, and "this program" instead of "DrawStar".

The start-up function in Module1 tries CreateObject on DrawStar1.CorelVer. On failure it jumps to NoDraw, shows a MsgBox and returns False. That message has a doubled space after "DRAW", tells the user to start DRAW before running "DrawStar" (this program is not necessarily called that), and ends with Chr(13) & Chr(10) plus empty arguments. I'll tidy the text to say "本程式" and drop the trailing newline and the empty arguments. The important part is what the caller does with False. I still need to confirm that the Button1 handler on BA027_Frm_畚箕盒 returns at once on False rather than going on to open a document or minimise the window before drawing.

The test should open the design through Button64, record Corel.Application.Documents.Count, and set CorelVer to a ProgID that cannot exist ("CorelDRAW.Application.99"). It then clicks Button1 and asserts that the captured message contains "DRAW". Afterwards the document count must be unchanged and WindowState must still be Normal. CorelVer has to be reset to "CorelDRAW.Application.12" in a Finally block so that a failure cannot break the other drawing tests.